After the USAePay PIN charge succeeds, the card screen does not close reliably and does not reliably tell listeners it closed. It should come off the popup stack and signal that it closed. Otherwise the technician is left on a finished payment screen.

Today, in BtnPinOkClicked, after the loading alert is hidden and the charge succeeds (foo), the page sends PaymentCardViewClosed under a key taken from Constants.MessageCenterKeys. It then closes itself through IoCManager.Resolve<INavigationService>().PopPage(false). But pgPaymentsCardViewPop is a PopupPage, so a regular page pop is the wrong way to close it. The key lookup also needs to match the other pages. The new MES partial uses MessageCenterKeys from BRILARIA.RFS.Util.Messages and closes with Navigation.PopPopupAsync and PopAllPopupAsync. Sibling pages are being given a Messages alias the same way.

I add a Messages alias for BRILARIA.RFS.Util.Messages and send Messages.MessageCenterKeys.PaymentCardViewClosed. I close with Navigation.PopPopupAsync(false) from Rg.Plugins.Popup.Extensions, keeping the call unawaited and the animation off as before. I only pop this one popup, not all of them, and the failure path stays as it is. Any subscriber still listening on the old key's string needs a look. A test should check that a successful PIN charge sends PaymentCardViewClosed with true and removes exactly one popup.